When a menu that is already in the focus order gets enabled again, it keeps its old position. Later, when the current menu closes, focus goes to the wrong menu instead of the one most recently enabled. Focus should return to the most recently enabled menu.

In EnableInput, a menu that doesn't set IgnoreFocusHeirachy is appended to _activeMenus only if it isn't already there. The doc comment says the last entry gets focus back when the current menu is disabled. So the list is ordered by first enable, not by latest enable. Suppose A is enabled, then B, then A again. A stays ahead of B. When a menu opened after A is later disabled, focus can go to B instead of A, which was enabled more recently. I need the list ordered by recency. Removing the menu first and then appending it moves it to the end, and Remove is a no-op when the menu isn't present.

I could instead keep the Contains guard and reorder only when needed, but remove-then-add is simpler and does the same job. I'll also reword the comment to say "least recently enabled first." The disable path that hands focus to the last entry probably needs no change, though I should check that it removes the closing menu before choosing. A test should enable A, then B, then A, then another menu C, disable C, and assert that focus goes to A. It should also check that A appears only once in the list.